When a camera polls for its pending LED message, the other cameras' queued messages are lost too. Serving one message wipes the whole shared store. Each camera should get only its own message and leave the others' pending messages in place, so displays at other lanes still update.

Right now the handler looks up cam_id in Mac.TimerTaskLock.ledJfContext first. If there is an entry, it returns decLedJob.LedJson and then calls Clear() on the whole dictionary. Otherwise it checks ledContext, and once sl_time is over 8 it returns that entry and again clears everything. Both dictionaries are shared by all cameras. So when one camera consumes its message, any message queued for another cam_id that has not polled yet is thrown away. The fix is to remove only the key that was served. A ledContext entry that has not passed 8 yet stays untouched, as before.

The same Clear() pattern sits in the sibling ElveDor and TALDETO handlers, one keyed by serialno, and they need the same edit. Whether these shared dictionaries are locked around access probably still needs a look. A test should queue messages for two cam_ids, poll one, and check that the other's message still comes back on its own poll.